In the hand script, every place that computes where a bullet spawns uses a local float called bVal, set to 4. The name says nothing about what the value means. A reader has to trace it into the Cos/Sin arithmetic, or lean on the nearby comment, to learn that it is the distance from the hand to where bullets appear. This is part of a wider effort to replace unclear local names across the gameplay scripts. The wanted outcome is that the spawn-offset value reads as what it is, with no change in behaviour.

Right now the hand script works out bullet spawn positions in three places. One is the main firing path, which builds firePos1 along the aim angle z. That path also builds firePos2 and firePos3 at 5 degrees either side of z on the same arc. The other two are later shooting routines that each build only firePos1. In all three, a local float bVal holds 4f and scales Mathf.Cos(z) and Mathf.Sin(z), which are added to the hand's transform.position. The z component is fixed at 1. The existing comment already explains that bullets start 4 units from the hand so they appear in front of it. The name bVal is unclear and does not carry that meaning, so the code depends on the comment.

I'll rename the local to spawnDistance in each of the three scopes and keep the value and every expression that uses it the same. I could lift it into one shared field or constant, since the three copies are identical. But that would add a new member to the class. If it were public or serialized, it would also show up in the Unity inspector and could be changed per instance. That goes beyond a naming cleanup. Keeping three local declarations leaves the structure as it is and keeps the edit purely cosmetic, matching the renames happening in the other scripts, such as phrase to phase and hskill_bool to hskill_mode.

Each bVal is local to its own method, so nothing outside the method can refer to it. No callers, serialized data or scene references need updating. The only care needed is to catch every use inside each method. In the main path that means the two multiplications for firePos1 and the four for firePos2 and firePos3. In each later routine it means the two for firePos1. A leftover bVal would not compile, so the compiler catches any miss.

A behaviour test should pin down that the spawn points do not move. For a given hand position and aim, firePos1 should still sit 4 units along the aim at z equal to 1. firePos2 and firePos3 should still sit on the same radius at plus and minus 5 degrees. A quick in-editor check of each gun type firing should be enough, since the arithmetic is unchanged.